Many helper signatures in this module use short opaque type names such as gj, gk, gq, gr, dt, fh, and std.dk, std.gs, std.fo, std.fl, std.gn, std.gu. From those names alone you can't tell what a function accepts or returns. A call like WriterToFilePtr_Get((gj*)…) gives no hint that the argument is a writer-to-file holder, and std.dk hides that it is a string. I want these types to carry names that say what they are, consistently across the module, so the code can be read and reviewed. Runtime behaviour, memory layout and offsets must stay exactly as they are.

Right now most helpers here do their work through raw offsets on a pointer whose declared type tells me nothing. WriterToFilePtr_Construct writes the pointer at offset 0 and a flag at offset 4 of a gj. UserThesaurusItems_GetAt reads the count at offset 4 and the data at offset 8 of a gq. The string helpers read capacity at 24 and length at 20 of a std.dk. FileBuf_SetBuf and FileBuf_Close read the FILE handle at offset 88 of a std.gs. The logic is plain enough, but the parameter types hide the information a reader most needs: which object each function operates on. The function names already carry that meaning (WriterToFilePtr_, ReaderPtr_, String_, FileBuf_, Codecvt_), while the types don't.

The fix is a rename of the types themselves, not of the functions. gj becomes CWriterToFilePtr and gk becomes CReaderPtr. gq becomes CUserThesaurusTable, gr becomes CStemmingRuleTable, dt becomes CToIndexList, and fh becomes CCharPtrArray. In std, dk becomes basic_string, with its nested iterator and const_iterator. gs becomes basic_filebuf, fo becomes basic_streambuf, fl becomes basic_ios, gn becomes basic_ifstream and gu becomes codecvt. I could instead leave the opaque declarations and add using aliases at the top of each file. That splits the naming between declaration and use, though, and aliases don't follow the nested std.dk.iterator cleanly. Collapsing everything to void* or nint would lose what typing there is. A real rename is the honest option.

Because the types are used across files, this can't be done in one file. The codecvt helpers, the string constructors, IosInit, FilebufInit, basic_istream_get, the WideCharBuffer and WideCharPtrArray helpers (fj, fk) and ToIndexListAssign all take the same opaque types elsewhere. The struct declarations themselves presumably need renaming too. Casts inside bodies must change as well, not only signatures: CharPtrArray_FreeAndReset((fh*)builder), CharPtrArray_Grow, the (gj*) casts at writer + 224, the (std.fo*) casts in FileBuf_Close and FileBuf_SetBuf, and the (std.fl*) cast in StdStream_DestroyBase.

I need to watch for name collisions and overload clashes. Two distinct opaque types must not end up with the same name; gq and gr in particular need to stay separate types. I also need to check that the new std names don't collide with anything already declared in that namespace. basic_istream_get has a one-argument overload and a two-argument one, so both must move to std.basic_istream together or resolution breaks. ItemArray_GetCount keeps its generic name while taking a CStemmingRuleTable. That mismatch is worth noting but not worth changing here.

StdStream_DestroyBase stays semantically the same. It still offsets by 100, calls basic_ifstream_Destroy on that base and then basic_ios_Destroy on the same address through a cast; only the spelled types change. Likewise the holder helpers keep writing to offsets 0 and 4, and the index helpers keep their fallback to the first entry for an out-of-range index. No offset, size or condition moves.

For verification, the main check is that everything compiles with no remaining references to the old names anywhere in the project. A search for each old identifier should come back empty. Beyond that, existing behaviour tests should pass unchanged. A few targeted checks would pin the layout down. Construct a writer holder from a null pointer and from a non-null one, and confirm the stored pointer and IsNull agree. Confirm String_Begin and the capacity test still choose inline storage at capacity 15. Check that UserThesaurusItems_GetAt and ToIndexItems_GetAt still return the first entry for index -1 and for an index equal to the count.